The registry path "Software\\Act-3D\\PluginForRevit" is hard-coded as a string literal twice, once in the load code and once in the save code. It should be defined in one place so the two stay in sync and a future rename only needs one edit.

Right now loading calls registryProvider.CurrentUser.CreateSubKey with the literal path. Saving calls OpenSubKey with the same literal and writable set to true. The comment relies on both calls naming the same key: CreateSubKey creates it on first run, and SaveToRegistry only opens it and writes nothing if it is absent. If the two strings ever drift apart, saves would go to a key that loading never creates, so they would silently do nothing. I'll have both calls read a single shared name, OptionsGlobal.RegKeyName. Whether that member already exists and holds exactly the current path still needs a look. It must keep the same value, or existing users' stored options would stop loading.

Nothing else in the load or save logic changes. The null checks and the try blocks stay as they are. A test with a fake registry provider should check that a value written by the save path is read back by the load path, and that both touch the same key name.